Two player rules are wrong and untested. If the menu settings leave the ammo boxes nothing to give, the level still carries box objects, and nothing should appear. A player whose secondary weapons include more than one throwable should throw the one just picked up, not some other. Both need fixing, with regression tests, so matches behave as the settings and pickups say.

The existing ammo test only covers boxes coming back after pickup. I extend it with a second start from MainMenu. Before clicking btStartGame, I set the _Globals flags so ammobox_guns enables only the first gun and ammobox_secWeapons and ammobox_objects enable nothing, which I treat as no item to give. After five seconds, BoxesAmmo must be gone. That means the level removes the existing boxes rather than keeping them. It probably also means the spawning code must handle an empty item pool without picking from it. I end with Game.NoExceptions() because an empty pool is a likely place for an index error.

For throwing, the grenade test currently has one secondary weapon. I add a Mine prefab as a second entry in p1.secWeapons and give it a trigger BoxCollider and a kinematic Rigidbody, so the thrown object can be told apart from the first weapon. I pick it up through addWeapon, then press Throw1. The test then checks that ThrowObj carries a BoxCollider, which pins down that the held object comes from the weapon just picked up and not from a fixed slot. The throw code probably needs to remember which secondary weapon was granted. I release Throw1 afterwards so the throw completes, then check for exceptions.